In the equipment groups screen, the data grid's begin/end update calls get out of balance. After adding a new group and then cancelling it, the grid stays suspended. Saving an existing group ends updates one time too many. Adding, cancelling and saving should each leave the grid refreshing normally, so the list stays visible and current.

The save path calls DataGridBeginUpdate before param.EquGroups.UpdateAsync. After OnReloadRecordAsync it always calls DataGridEndUpdate twice. The comment explains the second call as matching a begin that ran earlier during Add. That holds only when the record was new. When an existing group is edited and saved, there is no pending begin from Add, so the second end call unbalances the grid. The cancel/undo path for a new record calls UndoRow and moves to the first item. It never ends the update that Add started, so the grid stays suspended after a cancelled add.

I'll record whether the record was new before UpdateAsync runs, because after saving it is marked loaded and IsNewRecord would no longer tell me. The extra end call then happens only in that case. On cancel, I'll end the update right after UndoRow and before OnFirstAsync moves the current item. Tests should cover add+save, add+cancel, and edit+save, each ending with the grid no longer in update mode. Whether the other cancel or error paths after Add also leave a begin open still needs a look.